When the viewport grid is disposed, the viewport views still in it should be removed from their layout before that layout is destroyed. At the moment the layouts are torn down first, and the remaining views are then removed from a layout that no longer exists. Teardown of the grid should be clean.

In ViewportGridView.Dispose, the code currently disposes _disposables first. It then calls OnViewportsUpdate with a synthetic Remove event for every key in _viewModelToViewDictionary. The existing comment gives the reason: disposing the subscriptions first stops the handlers from firing again. But _disposables also holds the layouts. So by the time the remaining viewport views are removed and disposed, their parent layout is already destroyed. Views that are now shown, such as the masks utility viewport, make it likely that views are still present at dispose time, so this ordering starts to matter.

My fix is to run the synthetic Remove before _disposables.Dispose(). Unhooking the CollectionChanged handler on the view model stays first, so collection changes cannot re-enter the handler. I still need to check that nothing else in _disposables can re-enter during the removal. After the removal, the Remove case falls through to the resize, which returns early when nothing is allocated or no viewports remain, so calling it at this point should be safe. I will update the comment to match. A test should dispose a grid that still holds viewports and assert that each view is removed from its layout without errors, and that an empty grid disposes without errors.